When a dropped hero or item is missing from the player's local data, the calculation window silently leaves it out. The later drops then slide into the wrong treasure slots. Every treasure should line up with its drop, and a missing drop should show as an empty treasure.

The loop over the drop IDs treats positive IDs as heroes and looks them up in GData.PlayerParams.m_Heros. Otherwise it negates the ID and looks it up in m_Items. Right now an entry is added to DropHeros or DropItems only when TryGetValue succeeds. So a drop the client doesn't have locally is skipped, and every entry after it shifts down one index. The comment I'm adding says the slots below should stay aligned with drop_heros. A skip breaks that correspondence, and the wrong reward ends up in the wrong treasure.

The fix is to add whatever TryGetValue returns even when it fails. For these class types the out value is probably null, so the missing drop keeps a null placeholder in its slot. I'm not filtering or substituting a default record, because a null is the honest "empty treasure". The `new` allocation before each call is overwritten either way. The catch is that code that later reads DropHeros/DropItems and opens a treasure must tolerate null entries, and that still needs a look. A test should cover a missing middle drop: the indices of the later drops stay unchanged, and the missing slot opens empty without throwing.